The audio capture code in the AudioUtility namespace is hard to read. Local names such as `newWave` and `txtBarInput` describe nothing real: one is a WASAPI capture device and the other is an input level. There is a one-use local that only copies the `SAMPLE_RATE` constant. The level calculation also hard-codes the byte offset of the right channel rather than taking it from the per-channel sample width it already uses. I want this cleaned up so the code says what it does. Capture and level behaviour must not change.

`CreateWaveInDevice` builds a `WasapiCapture` on `_selectedRecordDevice` with a 2-channel `WaveFormat` at `SAMPLE_RATE`, hooks up `OnDataAvailable` and `OnRecordingStopped`, and returns the capture. It goes through a local `sampleRate` that does nothing except copy the constant. I'll pass `SAMPLE_RATE` to `WaveFormat` directly and rename `newWave` to `capture`. In `OnDataAvailable`, `txtBarInput` looks like a leftover UI control name. It is the integer input level handed to `_inputLevelUpdateCallback`, so I'll name it `inputLevel`. The writer logic that follows stays as it is.

In `GetInputLevel`, the loop computes `byteIndex` from `numOfChannels * numOfBytesPerChannel`, but the right sample is read at `byteIndex + 2`. I'll read it at `byteIndex + numOfBytesPerChannel` so the offset follows the sample width used for indexing. Since samples are read with `ToInt16`, that width is probably 2, which gives the same result. I'll confirm that where it is assigned. I'm not rewriting the loop or the function more broadly, because this is meant to be a rename-level cleanup. I'll also return the decibel expression directly instead of storing it in `inputDB` first. The result still uses only the maximum of `channelLeft` scaled by 327.68 and 10, and `DefaultIfEmpty` keeps an empty buffer returning 0.

There is nothing to update elsewhere, since every renamed name is a private local. A test should feed a known 16-bit stereo buffer into the level path and check that the callback value and the written length match the current behaviour. It should include an empty buffer, which should give 0.